The test host's fresh-install and restart steps leak state from the previous app run. The old app's shutdown writes can land in the new install's data directory, and entity lists cached in memory carry over into the "new process". Title-screen tests that register a user and then restart need each run to start genuinely clean.

Today freshInstall points UNITY_DATA_PATH at a new temp directory and then calls restart, which resets the Engine, reloads PlayerPrefs and boots the Player. The running app is only torn down inside restart, after the data path has already moved. So whatever it saves on the way out probably goes into the new install. I'll call Engine.reset() in freshInstall before changing the path, so the old app's final writes stay in its own directory. The second reset inside restart should be harmless, though I still need to check that.

restart also leaves static entity caches alive. Each BaseVEntity<T> subtype keeps an s_DataList on EntityBase<T>. A real new process would start with those lists empty, but here they keep the previous run's data. Clearing each list by hand would break whenever a new entity type is added. Instead I'll reflect over the Player assembly and null s_DataList for every type whose base type is the generic BaseVEntity<>. This only reaches direct subclasses, which is probably fine. The tests should pin down that a registered user comes back after restart from storage, not from the cache, and that a fresh install has no user at all.